The pad bindings window no longer compiles against the shared UI helpers. Its calls pass named arguments that the helpers apparently do not accept: a `sound` flag when closing the window, a `pad` inset on notes, and an `interactable` flag on the Change and Default buttons. Other panels have the same kind of drift. The window should build again and behave as before: group headers and the status note keep their small left inset, and Change and Default are still disabled while a capture runs (Default also when the row is already on its default). Cancelling still closes the window.

This window lists pad bindings grouped by `Group`. Each group header is a `UiKit.Note` with a 4-unit left inset, and each row has Change and Default buttons. Change is enabled only when `_waiting` is null. Default also needs `r.Path != r.Default`. Cancelling calls `PadCapture.Cancel()`, clears `_waiting`, and closes `_win` if it is open. All of these calls use named arguments (`sound:`, `pad:`, `interactable:`) that probably no longer match the helpers' parameter names. The same pattern shows up in other panels, for example `topRight:`, `yFromTop:`, `rowH:`/`rowY:`, `keepWords:` and `presence:`. That points to call sites written against names the helpers do not have, rather than a bug in this window's logic.

I could add alias parameters to UiKit and UiWindow so every spelling works. That would leave several names for one meaning, so I'd rather use the helpers' own names at each call: `left:` for the note inset, `enabled:` for the button state, and a plain `_win.Close()`. The values stay as they are: 4f for the inset, and the same two boolean expressions for the buttons. `Close()` takes no sound argument here. I still need to check whether `UiWindow.Close` plays its close sound by default, so that cancelling still sounds the same.

Beyond this file, the other panels need the same renames, and any other caller of these helpers may need checking too. A clean build is the main test. I'd then open the window by hand and confirm three things. First, while a capture is pending, every Change and Default button is greyed out. Second, Default stays disabled on rows whose path equals the default. Third, headers and the note keep their left inset, and closing from both the footer and cancel works.